The bullet bag HUD code carries redundant casts, such as "as GameObject" on items taken from goList, along with explicit float casts in the icon-scaling arithmetic. This adds noise, and a multi-line cast in the gray-out loop is awkward to read. Tidy these expressions so the code reads cleanly. Make the scaled icon counts match what the comments describe: rounds that do not yet fill a whole icon add no gray icon.

When allNums exceeds the 30-icon scale, UIBulletBag maps round counts onto 30 icons in three places: the initial setup, the reload path that converts loadedCount, and the spend path that returns how many more icons to gray. Each currently computes Mathf.CeilToInt((float)(30 * x) / (float)allNums). That is a true round-up, so a single spent round grays an icon at once. The spend-path comment says the result "can be 0 when the rounds used do not yet fill a whole icon," which reads as whole-icon steps. Separately, the indexing into goList still uses "as GameObject". goList is probably a typed list, so that cast is likely a no-op and only clutters the loop.

Dropping the float casts is not cosmetic, so I treat it as a deliberate semantic change and check it at each call site. With both operands as ints, 30 * x / allNums truncates, and CeilToInt then only receives a whole number. The effective rounding becomes floor. Initial usedNum, reloaded loadedCount and the spend delta all round down together, so the three sites stay consistent with each other. The reload guard still compares goList.Count against the scaled loadedCount. The loop from goList.Count - usedBullet up to loadedCount still whitens icons as before. The sibling HUD file drops the same kind of "as GameObject" after Instantiate, which probably returns the prefab's type already.

A test should pin the icon counts for allNums above 30 at boundaries. One spent round should give 0 newly gray icons. Exactly allNums/30 rounds, when that divides evenly, should give 1. A full reload should whiten everything. Also, 30 * usedNums must stay well within int range for realistic magazine sizes.